In GenRandomLevel, the local that holds the chosen stadium index is named "arsw", which says nothing about what it holds. Anyone reading how the level is picked has to work out its meaning from the StadionChange indexing. The wanted outcome is a descriptive name, with no change in which stadium gets picked, kept or shown.

GenRandomLevel picks an index with UnityEngine.Random.Range(0, 3). It overrides that index to 3, 4 or 5 when AWE_trueGlobal.PlanetSelectedInSpace is 1, 2 or 3. It then destroys every StadionChange entry from 0 to 5 except the chosen one, and finally calls SetActive(true) on StadionChange at that index. The only problem is readability: "arsw" is an unclear name for what is plainly the selected stadium. The same cleanup is going on elsewhere, where names like FD and suka become pos and i. I'm renaming it to "stadium" rather than something like "stadionIndex", to match the plain English used in those other renames.

The name is local to this method, so the rename touches only its uses here: the assignments, the six inequality checks before each Destroy, and the final SetActive call. I need to make sure I catch every occurrence, or the code won't compile. Behaviour must stay the same, so there is no new logic to test. A quick check that each planet selection still ends with the matching stadium active, and the others destroyed, is enough.